A few local variable names in the highlights code say little or mislead. In the kill-measurement loop the per-frame player sample is called `m3`, and the horizontal speed computed from positions is called `fly`, which suggests vertical or airborne motion when it is the opposite. In the batch pass over stored metas, a boolean named `feats` is used where it really means "the stored measurements are current". These names should say what the values are so the code reads correctly. Behaviour must not change.

In the kill measurement, the loop that finds the ground height binds each frame's player sample to `m3` and takes the minimum of its `Pos.y`. A little further down, the horizontal speed from positions (the x/z displacement between `me0` and `me1` divided by the frame time delta) is stored in `fly` and used as the fallback when `Hud(_speedHud, SpeedRx, k.T)` returns nothing. Right beside it is `k.Airborne`, so the name `fly` makes it look like an airborne or vertical quantity. I'll rename it `flatSpeed`, which matches the comment calling it horizontal speed, and rename `m3` to `me`, which fits with `me0` and `me1`. I need to check that no other local named `me` is already in scope in that method. The pattern variable is scoped to the for statement, but C# still rejects a name that clashes with an enclosing local, so the compiler will flag any conflict.

In the batch loop, `feats` is true when `work.FeaturesVersion == FeaturesVersion` and `work.KillRecs != null`. The name reads like a feature list, not a freshness check. `measurementsCurrent` uses the wording of the nearby comment ("even when its measurements are current"). It is used in two places: the outer `if` that decides whether to read the replay, and the inner `if` that guards both the `Measure` call and the `measured++` counter. Both must change together.

Since these are pure renames, no logic changes: the comparisons, the 1.5 s window, and the `?? ` fallbacks stay exactly as they are. No new test is needed beyond the existing ones still passing and the project compiling cleanly.